The retargeting code is hard to read because loop variables and locals have misleading or cryptic names. In JointRetarget, a child joint that is being aimed at is called "arm", and the hand's first finger index is called "g". Both should get names that say what they hold, with no change to behaviour, so that the code can be followed and reviewed safely.

In the aiming branch of JointRetarget, the loop over Toward[j] calls each entry "arm", but the entries are the joint's children in Toward order and are not arms in general. The body aims the joint at the first child that is present and then breaks. The name suggests a body part and misleads anyone who reads the finger or leg cases. I'll rename it "child", which matches how RigMap's check loop is being renamed over the same Toward table. In Palm, "g" holds the index of the hand's first finger joint, chosen from _leftFingers or _rightFingers. The comment already talks about offsets from that first finger joint, so "finger" reads naturally when it is added to _gather, _knuckle and _heel.

These are pure renames. The order of FromTo's arguments, the break on the first present child, and the (-1, -1, -1) return when a palm joint is missing all stay as they are. No test should change outcome. The existing retarget tests, and one that checks Palm's indices for the left hand against the comment's 23, 26 and 32, should pass unchanged. I also need to check that neither new name shadows a field in the class.